Several lookups in the study-plan data class leave their data reader open, for example when a subject's data cannot be read or after a plan is looked up. The next query on the same connection then fails with an error message. Each lookup, whether it finds data, finds none or fails, should leave the connection ready for the next query. Tests should cover this.

In CargarMateria the reader is a local inside the try. If reading a row throws, the catch shows the "Buscando datos de materia" error and returns false, but the reader stays open. I expect that to happen when a subject has a null clave_area, probably because a field conversion fails. The following query on that connection then fails too. Busca_Datos_Plan_Estudios returns true or false without closing Dr, and the requisite and equivalence checks return early before SqlDr.Close. I'll close the reader on each exit. In CargarMateria that means declaring Dr before the try so the catch can close it. Wrapping every method in using would mean restructuring code that already relies on early returns, so explicit closes are the smaller change.

The tests should pin down what happens next on the same connection. I'll null clave_area for subject 102 with Prueba.Ejecuta and expect CargarMateria(102) to fail with its message. Then BuscarMateria(199) should return true with no message. For plans, Busca_Datos_Plan_Estudios("LIS", 2) should return true and ("LIS", 9) false, both without messages. CargaCatalogo should still work after them on that connection.